When the Zeus-to-Hercules release updater copies registry values to the destination key, expandable strings such as %HOME%\x arrive as plain strings holding the expanded text. They should keep their value kind and unexpanded text. Otherwise environment references are fixed to one machine's values and stop tracking later changes.

For each value name, the copy loop reads the value with key.GetValue(valueName) and writes it with destinationKey.SetValue(valueName, value). GetValue expands environment names by default, so an ExpandString value comes back with the %VAR% references already replaced. SetValue without a kind then infers the kind from the .NET type, and a string becomes REG_SZ. Both the text and the kind are lost. To fix it, I read with RegistryValueOptions.DoNotExpandEnvironmentNames and pass key.GetValueKind(valueName) to SetValue. That keeps the kind for every value, not only expandable strings, since MultiString, binary and QWord values written through the inferring overload would probably also depend on how the runtime type maps. The debug log now prints the unexpanded text, which is more accurate. Security copying afterwards is unaffected.

The existing move test should gain an ExpandString value like %HOME%\x. It should assert that the destination kind is ExpandString and that the raw unexpanded text matches. The plain Path and DWORD Count checks should still pass.